The grid list view that lays out possession cards is cluttered with casts that add nothing, such as casting null to object in the coroutine yields and casting ints to float in the cell position math. They make the layout code harder to read and review. The casts should go, and cell placement and the startup timing of the coroutine must stay exactly as they are today.

The initialisation coroutine yields `(object) null` while `initializeStop` is set, and once per spawned cell when `enableIntervalInitializeMode` is on. In an iterator, a bare `yield return null` compiles to the same thing, so dropping the cast changes nothing. The position method turns `index` into a column and a row using `m_maxCount.x`, then scales both by `m_cellSize` plus `m_spacing`. It casts `index` to float before the modulo and the division, and casts `row` to float before the multiply. The `row` cast is implicit anyway, because int times float promotes to float.

The index casts need more care. If `m_maxCount` is a float vector, the arithmetic promotes to float either way and the result is identical. If it is an int vector, `index / m_maxCount.x` becomes integer division, which truncates toward zero, while the old code floored a float quotient. The two agree for non-negative indices but differ for negative ones. So I need to confirm the type of `m_maxCount` and check that the early return above this code rules out negative indices. I am not rewriting the row calculation in another form, because I want the smallest edit. A test should place items at indices 0, 4, 5 and 12 with a `maxCount.x` of 5 and check the anchored positions before and after. It should also check that interval mode still spawns one cell per frame.